The chart palette hard-codes its own hex colours. Some of them are the same as the app's brand, success, warning and faint-ink colours but are defined separately. If the theme changes, the charts drift out of step. Charts should use the shared UI colours wherever one already exists.

In Charts, Categorical builds five fresh SolidColorBrush instances from literal hex strings. Other is a literal slate grey that every index past the palette falls back to. The blue, green and amber entries and the grey are probably meant to be the same as UI.Brand, UI.Success, UI.Warning and UI.InkFaint. As things stand, any change to those shared brushes would silently leave the charts behind. I will point those four slots and Other at the UI members. The violet and cyan stay literal because the shared UI set probably has nothing that matches them, and I don't want new theme entries just for charts. The order of the palette and the index-to-brush mapping stay the same, so slices keep their positions.

I still need to check a few things in UI. Those members must be IBrush or compatible. They must be initialised before Charts' static fields are read, or the array could hold nulls. I also want to know whether their actual colours match the old hex values, or whether accepting any small shift is the intent. A test should check that the first, second and fourth categorical brushes, and Other, are exactly the UI instances. It should also check that an index past the palette returns Other.